When a layer has virtual feature fields, the record writer drops real stored fields from each feature record, so the files it writes are wrong. Also, if writing fails partway, the output file is left open. Records should hold every stored field, and the file should always close.

Right now the constructor creates the BinaryWriter, calls write(), flushes and closes. If write() throws, the close never runs and the handle stays open, so I wrap the write and flush in a try and close the base stream in a finally. In the feature-record loop, j runs from 0 to m_fldCount and indexes m_layer.m_flds directly. The switch already treats some types as taking no bytes in a record, VIRTUALFTRN among them. m_fldCount probably counts only stored fields while m_flds includes virtual ones. If so, every virtual field in the array pushes a stored field past the end of the loop, and those values never get written.

I could build a filtered list of stored fields, but changing the loop bounds is smaller. I walk all of m_flds, count the non-VIRTUALFTRN entries in a separate stored counter, and stop when the array ends or stored reaches m_fldCount. That guard keeps the index in range if the counts disagree. Virtual fields still reach the switch, which writes nothing for them. A test should write a layer whose virtual field sits before stored fields, then check that each record holds the stored values and is the expected length.